Several PP controllers decide how to fill a task's class, workshop and department ids by comparing DEPARTMENT_TYPE against the bare numbers 2, 1 and 0. A reader can't tell what those numbers mean without checking comments or the data. The checks should name the department types instead, so the code is readable and stays in line with the existing department-type definition.

In this controller, once a department is found for the task, it sets DEPARTMENT_ID and then branches on DEPARTMENT_TYPE. For 2, a class, it sets CLASS_DEPARTMENT_ID to the department, SHOP_DEPARTMENT_ID to its parent, and DEPT_DEPARTMENT_ID to Nav_Parent?.PARENT_ID. For 1, a workshop, it sets the shop and dept ids. For 0, a department, it sets only the dept id. The literals are the only hint to which level is meant. The FMDepartmentType enum in NORNEZA.BaseData.Domain.Enums already names these levels as 班组, 车间 and 部门. I'll compare against the enum values cast to int, because DEPARTMENT_TYPE is an int. Changing the entity's property type would spread far beyond these controllers.

This only holds if 班组, 车间 and 部门 really are 2, 1 and 0 in the enum, so I need to confirm that before relying on it. Behaviour has to stay identical, and any other type value still falls through with only DEPARTMENT_ID set. The sibling controllers use the same pattern, including the null-conditional department?.DEPARTMENT_TYPE form, so they need the same replacement and the using directive. A test should check the three branches and an unknown type, and show that the ids come out the same as before.